When a character shows the angry emoji, the floating text above it is picked from the happy lines. Other emojis that fall to the default case get the sad lines. The angry emoji should show a sad line, the other emojis a happy line, so the text matches the mood.

The switch on the emoji type has an EmojiType.Angry case and a default case. Each picks a random text id with UnityEngine.Random.Range and passes it through UserDef.GetTextStringByID to HUDTextManager.PlayText at the emojiOffset. The angry case draws from ds.happyText and the default draws from ds.sadText. So the two ranges are simply crossed. The fix is to swap which array each branch reads, not to rework the switch. Anything else the switch handles above this point probably stays as it is, but I should confirm those cases don't depend on the old mapping.

I keep the +1 on the upper bound in both branches. Unity's integer Random.Range excludes its top value, so without it the last text id in each pair would never be chosen. A test should force each emoji type and check that the shown string's id lies within ds.sadText[0]..ds.sadText[1] for Angry. For a default type it should lie within ds.happyText[0]..ds.happyText[1], with both ends reachable.